When an AI respawns in AI_Respawner, its floor blood decals switch to the actor body's transparent shader instead of the blood's own transparent shader. The blood then looks wrong during the fade. Each blood renderer should get the transparent shader that belongs to it, like the other parts do.

In the respawn path, each renderer on the AI gets a transparent shader: the shadow, the torn limbs and the two floor blood decals. Every check compares a renderer's current shader to the transparent shader of its own reference: shadow, tornL, floorBlood and floorBlood2. For the two blood decals, the assignment inside the check uses actor.transparentShader instead of floorBlood.transparentShader and floorBlood2.transparentShader. The blood therefore ends up with the body's shader. Also, because the check still compares against the blood's own shader, it never matches, so the assignment runs again every time this code runs. It looks like a copy-paste slip.

The fix is to make each assignment use the same reference its condition checks, matching the shadow and tornL lines around it. The null guards on floorBlood and floorBlood2 stay as they are, so AIs without blood decals are unaffected. A test should respawn an AI that has both blood decals and check that each decal's shader equals its own reference's transparent shader, not the actor's.